The order log should list every row it is given. A row with no order type must not end the list or drop the rows after it. Nothing currently checks this, so a regression could silently hide logged orders from users.

I need to pin down how `SetOrderLogData` on `OrderLog` fills `fgcOrderlog` when a data row's `OrderType` is `DBNull`. The comment I'm writing says such a row belongs with the rest, not at the end of the list. The risk is that the loop treats a missing order type as a stop signal, or fails to convert it, and so loses every row after it. I still need to read the method to confirm what it does with a null today. No other code file changes, so this is a guard on behaviour rather than a fix elsewhere.

The test builds a small `DataTable` with `OrderType` and `Quantity` columns. The null-type row goes first and a normal row goes second, so an early stop would show. It calls the private method through `TheProgram.Call` with the "NSE" segment and checks that the grid has 3 rows. That is probably one header row plus both data rows. If the grid's fixed-row count differs, the expected number must follow it.